Buying a shop item that carries resource grants, such as a builder, or server-rolled contents, such as a crate, is only half handled. The player pays the "Purchase" cost, but the item's OnSuccess grants never reach the wallet. The server's answer also carries nothing about what it rolled for the item, so the game cannot show the player what they got. Purchases should grant those resources both locally and on the server, and the purchase result should report the rolled items so the shop can display them.

Today PurchaseItem looks up the template by entityId and reads only its ShopComponent. It checks and deducts the "Purchase" cost and queues a PurchaseItemTransaction with just the id and the cost. On success it only sets Successful. The template's TriggerComponent is never read, so OnSuccess grants are dropped. The success callback also never copies anything from the transaction into ShopPurchaseResults, so a crate's contents are lost to the UI.

I'll keep the template in a local so I can read both components from it. I'll collect the OnSuccess triggers through TriggerManager.GetGrants, guarding against a template with no TriggerComponent by passing null. Each grant gets applied locally with GrantResource. The same grants go into a string-to-int dictionary that is sent under the transaction's existing "refill" grant key. That reuses the current server path rather than inventing a new argument. The grant values come back as doubles, so the cast to int truncates any fractional value. That is probably fine for builders, but it is worth a look.

On success I'll read Items off the completed PurchaseItemTransaction into result.Items, which the transaction now fills from the server's response. The shop entry can then open its results popup. Tests should check that an item with OnSuccess grants raises the player's resource and sends it under "refill". An item without a TriggerComponent should still purchase cleanly. The server's Items should arrive in the callback's result, and a short player should still buy and grant nothing.